The warehouse-handling UI code carries stale using directives for namespaces it no longer uses or that no longer resolve, such as AccountingSystemIconLibrary, AccountingSystemUI.Election, PEC.pcpos and ReportTools.BaseReports. They clutter the file and can break the build. The imports should list only what the code actually uses.

This file in AccountingSystemUI.WareHouseHandling imports AccountingSystemIconLibrary, AccountingSystemUI.Election, AccountingSystemUI.UserControlAccounting, AccountingUserControl.ExceptionHandling, PEC.pcpos and ReportTools.BaseReports. As far as I can tell, nothing in the body references types from them. Some probably point to namespaces or assemblies that have moved or are no longer referenced, so they are at best noise and at worst compile errors. The same kind of cleanup applies across the project. Other files drop similar dead imports, and where Messages is really a class, they switch to a static using of AccountingSystemUI.Messages instead of importing it as a namespace.

Here I only delete the unused directives. I keep ResourceLanguages, the DevGrid and Reports namespaces, BLL, DevExpress.XtraEditors.Repository, RALRIBEX and Resource.CommonClass, which the code still seems to rely on. I still need to check that no extension method or type quietly resolved through a removed namespace. A clean build with no new unresolved-symbol errors is the real test, since behaviour should not change.